The conversion-descriptor type used by the value classes in UniversalDataV3 and UniversalDataV4 is spelled "Convernfo", which is a typo for "ConvertInfo". The misspelling appears in every InitExt array and in every EnumValueType reference. It makes the code harder to read and harder to search. The type should be spelled correctly everywhere it is used, with no change in behaviour, so that descriptor names, delegates and serialized values all stay exactly as they are.

In this file, InitExt builds the converInfos array out of descriptor objects. The first entry covers "T" (a long backed by Number). The others cover "Vx", "Vy" and "Vz" (of generic type T), backed by valueX, valueY and valueZ. Each entry uses the misspelled type name both in the constructor and in the EnumValueType qualifier. I am fixing the name, not redesigning anything. So I leave the names (nameValue, dataType, type), the delegate bodies and the converInfos field name as they are. Only the type identifier changes, in the array declaration, in each new expression and in each EnumValueType reference. The enum members Value, Default and Time keep their names.

This only compiles if the type's own declaration is renamed and every reference across the project is updated in the same step. That includes the DateTime and TimeSpan value classes and the V4 item classes. While I am touching those V4 files, I also fix the local "valuStr" in ValueXML to "valueStr". Anything that refers to the type by name through reflection or configuration probably still needs a look, though nameValue strings like "V" are unaffected. No new behaviour needs a test. The existing round-trip tests should pin down that ValueToString and ValueFromString give the same output for each named value. A clean build with no leftover references to the old name confirms the rename is complete.